Reading a comma-separated integer attribute with a malformed entry, such as "1,x", does not fail when the value is read. It fails later, wherever the result is first used, and skips the reader's own error handling. Bad values should be reported at the read, with that handling applied.

The helper splits the attribute value on commas, dropping empty entries, and returns Select(int.Parse) directly. That is a deferred sequence, so nothing is parsed inside the try block. A non-numeric entry only throws a FormatException when a caller enumerates the result. By then control has left the method, so the catch (Exception ex) block never sees it. Whatever that block does to report the bad attribute is probably bypassed, and the error surfaces far from the element that caused it. Each enumeration also re-parses the string.

Calling ToArray on both the optional and the required branches forces parsing while we are still inside the try, and it gives callers a fixed collection. The defaultValue path returns defaultValue without parsing, and a missing required attribute still goes through GetAttribute(element, name, true). Empty entries are still dropped, so "1,,2" yields 1 and 2, and an empty value yields nothing. I should check whether callers expect a lazy sequence or mutate the result. A test should pin down that "1,x" throws at the call through the catch path, not on first use, and that "1,,2" still gives 1 and 2.